In TOFViewer, double-clicking a sensor in the discovery list does nothing. Users expect it to connect, the same as the explicit connect action. Also, a TOFGard sensor connects without the port the user types in the host box, so the user cannot choose where TOFGard connects.

The property-changed handler already catches "DiscoveryEntryDoubleClicked", but that branch is empty. The connect path already runs through OnSensorDiscoveryUserControlConnectionRequestedEvent with a DescriptorEventArgs. So I call that handler with the selected item's Descriptor from _DiscoveredSensorsListControl. This is better than copying the connect logic into the branch, because both routes then behave the same. I still need to check whether SelectedItem can be null when the double-click fires, for example after the list refreshes. If it can, the branch needs a guard.

For TOFGard, the connect switch sets PortNumber and the capture port but never sets SensorIPAddress. I set it from _HostIPAddressTextBox.Text, which for TOFGard names the serial port. For this to make sense, the host panel has to be visible when TOFGard is selected. That visibility logic is elsewhere, so I need to check it. A test should confirm two things: a double-click raises a connection request with the selected entry's descriptor, and a TOFGard connect passes the host box text as SensorIPAddress.